The enemy projectile pattern spawner has no test coverage. Right now nothing checks that a turret firing a pattern actually spawns a shot without logging errors, that the shot moves the way its muzzle is facing, that it damages the player when it hits and then disappears, or that a missed shot is eventually cleaned up after leaving the screen. I want a regression test for this end-to-end behaviour so projectile and spawner changes can't silently break combat.

The test file already has a Level() helper that returns a PlayerController, a Child() helper for making sub-objects, and a Loop that steps or runs frames. I can build a turret GameObject at (5, 1, 0) with a "Muzzle" child and add a ProjectilePatternSpawner. I set isAttacking to false so it doesn't fire by itself, and give it a single pattern with one spawner that loads the "Prefabs/Enemies/Projectile" resource at the muzzle transform. I call Attack() by hand rather than waiting for the spawner's own timing, which keeps the test deterministic. The muzzle is rotated 90° around z. I'm assuming the projectile travels along the muzzle's up axis, which that rotation turns to point left toward the player. That assumption is worth confirming in Projectile.

After firing, I first assert that Debug.Errors is empty, so a missing prefab or unset field shows up right away. Then I find the Projectile. After 20 frames at 1/60 s its x should be below 4.5, which shows it is moving left. After 60 more frames the player's health should be 9 and the shot should be destroyed. I'm inferring 9 means one point of damage from a starting 10; that needs checking against the player's base stats. For the miss case I rotate the muzzle to -90° and fire again. The shot should still exist after 60 frames and be gone after another 180, which pins down the offscreen cleanup.